The countdown component's guard field is named countdownFinishedFlag, but it is true while the countdown is still pending and false once it has fired. The name reads backwards and invites misuse. Rename it so the name matches what it holds, without changing any behaviour.

The private bool countdownFinishedFlag starts out true. Update only calls OnCountdownFinished when the flag is true and CountdownFinished() returns true, and then it sets the flag to false. The method that writes a new deadline timestamp sets it back to true. So the field really means "a countdown is running and has not fired yet." Its doc comment already says it is true while waiting. The name says the opposite, so anyone reading the condition in Update could easily invert it. I'm renaming it to countdownRunning. The other option is to flip the polarity and keep a "finished" name, but that means negating the check and every assignment, which is riskier for no gain.

A pure rename keeps each true and false value exactly where it is, so the fire-once-per-countdown behaviour is unchanged. The field is private, so the three uses in this file should be the only ones. Still, I should search the project for reflection or serialized-field references to the old name. Because it is a private, non-serialized field, probably nothing else depends on it. A test should confirm that OnCountdownFinished fires exactly once after the deadline passes, and fires again after the countdown is restarted.